Players cannot save or resume a game. Once a game is open, the only way back to a point is to replay from the start, and there is no way to see the game's own "about" text. I want File menu entries to save the current game to a file and load it back later, and a Help > About entry that shows the game's about text. These should be unavailable until a game is open. A failed save or load should tell the player. A damaged or incomplete save file must be refused without touching the game in progress.

Today the form holds one parsed game. Opening a game parses the chosen file, and if parsing fails it returns early. Otherwise it stores the game, enters the room and redraws everything through ShowGame. That method builds the output text box by joining game.Output with blank lines. Nothing remembers which file the game came from, and the File menu offers only Open and Exit. Saving and loading the state itself belong to gameManager, which I plan to call with Save(fileName, game) and Load(fileName, game), each reporting success as a bool. That contract still needs a look on the manager's side.

The awkward part is loading. If I applied a save file directly onto the running game, a file that fails halfway could leave the game half-overwritten, and the player would lose their position. Instead I parse the game's source again into a fresh Game, load the saved state into that, and swap it in only when the load succeeds. That is why the form now has to keep gameFileName when a game opens. Without it there is nothing to re-parse. If the re-parse itself fails, ParseGame probably reports it already, so I just return. After a good load I clear the new game's output so the text box does not show leftovers from the parse, then call ShowGame.

Saving is simpler. I hand the current game to the manager and show "The game was not saved." when it returns false. For Help > About, I clear the output, execute game.About, and show the collected text as a message. I am pulling the join of the output lines into a small OutputText helper so ShowGame and About format text the same way.

The new menu items start out disabled in the designer, because save, load and about all need a game. ShowGame enables them, since it runs on every successful open and load. The designer also needs the Help menu, the About item, a SaveFileDialog and a second OpenFileDialog for saves, with click handlers that call SaveGame and LoadGame on OK. Keeping SaveGame and LoadGame public lets tests drive them without dialogs.

Tests should cover a full round trip. Play into the study, save, walk back south, then load. The title, room label, items, passages, inventory ("Brass key,Lamp") and "Score: 15" should all be restored, with no messages. Looking and moving afterwards should behave like the live game did. Saving to a path inside a temp file, which is not a directory, should produce exactly "The game was not saved." A second test should feed in a garbage file and a save cut down to its first two lines. Each should give "The saved game could not be loaded." and leave the room, inventory, score and output text exactly as they were.